The where-clause handling in the AdvancedPrintForm forms is hard to read. Every read of a gridEX_Where cell wraps the result of GetValue in an explicit cast to object before calling ToString. This happens for FieldName, Condition, IdValue and ConditionValue, so lines that build a ConditionText become very long and noisy. I want these reads written plainly across the AdvancedPrintForm forms so the condition-building logic is easier to follow and review. The SQL text each form produces must stay exactly the same, character for character, and no branch may behave differently.

Today each branch that builds a ConditionText reads its cells with calls like ((object)gridEX_Where.GetValue("FieldName")).ToString(). That covers the "Id" path using IdValue, the date path using ShamsiToMiladi and Substring(0, 10), the lookup in the column-button handler that fills s_FieldName, and the "شامل" / "شامل نباشد" LIKE branches in the sibling forms. The cast wraps an expression that is probably already typed as object. It adds nothing to what ToString does; it only adds parentheses, and in the long SetValue concatenations it hides where each operand starts and ends. The reason for the cast is unclear.

Removing the cast and calling ToString directly on the GetValue result is the smallest edit that fixes the readability problem. Pulling FieldName into a local once per handler is tempting, since the same call repeats in nested conditions. In one branch the EndsWith("Id") check is even repeated inside itself. But that would restructure the control flow. I'd rather keep this a purely mechanical edit across every AdvancedPrintForm file, so each hunk can be checked by eye and nothing else moves. The duplicated EndsWith check and the surrounding logic stay as they are.

The one thing I have to confirm is the declared return type of GetValue on the grid control. If it is object, then ToString is a virtual call either way, and dropping the cast changes nothing. If it were dynamic, the cast would be switching from runtime binding to static binding, and removing it would bring dynamic binding back. That still needs a look before I touch every file. Null handling does not change: a null cell throws on ToString with or without the cast. The Replace("'", "''") calls in the other forms must stay attached exactly where they are, and so must the ISNULL wrappers and the Substring on the converted date.

The same pattern appears in several forms under this namespace, so I'll apply it consistently in all of them rather than leave a mix of styles. A test should build the ConditionText strings for representative rows and check they match what the current code produces. These rows should cover an "Id" field (giving something like "dbo.Invoice.UserId = '7'"), a field whose name contains "Date", the SanadDetail Bed/Bes ISNULL case, and the SarfaslCodeBed / SarfaslCodeBes LIKE cases. The checks should also confirm that s_FieldName is still read correctly in the column-button handler.